The sales bill code needs the Microsoft POS for .NET library, which it does not use. One handler also throws when an invoice discount, extra or sum box holds non-numeric text, and it refreshes totals on a background thread. It should build without POS and not fail.

Today the handler ends by calling Double.Parse on txtBillDiscount, txtBillExtra, txtPenDiscount, txtPenExtra and txtPenSum. The results, bill_discount1 through pen_sum1, are never used. Non-numeric text throws there after the grid has already been updated, and nothing in the method catches it. The handler then runs line_discount_text_changed and CalculateBillSUm inside Task.Factory.StartNew and calls task.Wait(). That blocks the UI thread while work that probably reads and writes form controls runs on a pool thread. This risks cross-thread exceptions and buys nothing over a direct call.

I am dropping the dead parses and the pool task rather than wrapping the parses in TryParse. The values feed nothing, so keeping them only keeps the failure. Once the task is gone, this handler no longer refreshes line discounts or the bill sum. I still need to check that the callers or the text-changed handlers recalculate totals on the UI thread, or else call those methods directly. The Microsoft.PointOfService using goes too, here and in the other form. A test should enter letters in the discount box and confirm that editing a line neither throws nor leaves totals stale.